The delete-message confirmation popup in MessageDetailsVM is the one popup that names its light and dark background images through members of Resources.Styles.AppResources, and that reference no longer builds. The popup must compile again and keep showing the same light and dark images.

Today the delete command builds the popup from a delete callback, the localized YesDelete, No, DoYouWantToDeleteMessage and DeleteMessageInfo texts, and two image keys. The keys are written as nameof over do_you_want_to_delete_message_light and do_you_want_to_delete_message_dark on Resources.Styles.AppResources. The popup creator's parameters are being renamed across the app (doOnCancel becomes cancelAction, the image keys become icon and darkThemeIcon). Probably that class, or those members, no longer resolve in this project. I could restore or re-export the resource class just for nameof, but every other caller already passes plain keys, such as "airplane_mode_light" and "vehicle_and_billing_account_light". So I pass the same two names as string literals and leave the argument positions as they are: icon stays sixth and darkThemeIcon tenth, with the three nulls in between.

Losing nameof means a misspelled key now builds and fails only at runtime. The literals must match the image resource names exactly. A test or manual check should open the delete confirmation in both light and dark themes and confirm that each shows its image.